The minus directional indicator routine sums downward low-price moves, but its accumulator is named as if it held the plus directional movement. Anyone reading or extending the ADX/DMI code gets misled about what the value represents. The naming should match what the method computes.

This method computes the minus directional indicator. It checks that the window starting at curIndex - period + 1 fits within the price arrays, and returns NaN if not. It then loops over the window, adding up max(0, lowPrices[i - 1] - lowPrices[i]) together with the true range, and returns the sum divided by TR times 100. The arithmetic is already the minus directional movement, but the accumulator is called PLUS_DM. It reads like a copy-paste from the plus indicator, and someone comparing the two routines could easily "fix" the math to match the wrong name.

I'll rename the accumulator to MINUS_DM in its declaration, the loop body, and the DID expression. Behavior stays the same: the formula, the NaN bounds check, and the TR computation through FindMax are untouched. A test would pin that the output for a fixed price series is unchanged, which guards against a regression later. Nothing outside this method needs to change, since the variable is local.